The row-wise and column-wise sum helpers in the numeric library each store a cblas_dasum result in a throwaway local before writing it into the output array. This adds noise for no purpose. The loops should read more directly, with results and behaviour left exactly as they are.

Each of the two summing methods loops over an index, pins a pointer to the start of a row or column with `fixed`, calls `Numeric.cblas_dasum` with the shape, that pointer and a stride, and then puts the returned double into `sum[i]` by way of a local named `tmp`. The row case uses `GetRawIndex(i, 0)` with `shape1`. The column case uses `GetRawIndex(0, i)` with `shape0`. Both pass `stride1`. The local is assigned once, read once, and used nowhere else, so assigning the call result straight to `sum[i]` is equivalent. I change nothing else.

I am not touching the arguments. Passing `stride1` in the column case looks like it deserves a check against how `GetRawIndex` lays out the data, but that would be a behaviour question and belongs in its own change. Because this is a pure simplification, any existing tests of row and column sums on a small matrix should pass unchanged. If such tests do not exist, they are worth adding so the results stay pinned.